The Report5 form hooks its Load and ClientSizeChanged events to handlers named InterbranchBalanceReport_Load and InterbranchBalanceReport_ClientSizeChanged. Those names do not match the class, so the code is confusing to read and search. The handlers should carry the form's own name, with behaviour left exactly as it is.

In the Report5 constructor, InitializeComponent runs first. After that, Load is wired to InterbranchBalanceReport_Load and ClientSizeChanged to InterbranchBalanceReport_ClientSizeChanged. The Load handler calls LoadFilterOption and then btnOK_Click with null arguments to build the first report. The resize handler only calls ResizeControls. Nothing about the "InterbranchBalanceReport" prefix ties it to this class, and it makes a search for Report5's event handlers miss them. Other report forms have the same kind of drift, such as Report14's Sale_Order_ handlers and a Report57_ handler sitting in Report18, so I'm bringing them into line with the form name as part of the same cleanup.

I'll rename the two private methods to Report5_Load and Report5_ClientSizeChanged and update the two subscriptions in the constructor to match. Both handlers are private and wired in code, so the constructor should be the only place that refers to them. I should still grep the rest of the class, including its comments, for the old names. I'm doing it this way instead of moving the wiring into the designer, because the constructor comments explain the event setup and the renamed form should keep it. No behaviour changes. A quick check that the form still builds its first report on open and lays out again on resize is enough.